The main window's menu is only half working. Choosing Run from the menu does nothing, Exit (Alt+F4) in the File menu does nothing, and pressing Alt never starts a conversion even though the form listens for it. Worse, when processing fails, the error box appears but the window stays hidden, so the user is left with nothing on screen. Run and Exit should work like the Start button and closing the window, Alt should trigger a run, and the window should come back after an error.

btnStart_Click asks for a target folder, processes the queued files and closes the form. Its Catch only shows a message box. Since the form does not reappear, the window was probably hidden earlier in the Try, so after a failure it stays invisible. MainForm_KeyDown has the same flow and the same problem, and its check compares e.KeyCode to Keys.Alt. Keys.Alt is a modifier flag, not a key code, so that check never matches. The Alt key itself arrives as Keys.Menu, so I'll compare against that. RunToolStripMenuItem and ExitALTF4ToolStripMenuItem exist on the form but nothing handles their Click events.

Rather than copy the start logic into a new menu handler, I'll add RunToolStripMenuItem.Click to the Handles clause of btnStart_Click so the button and the menu item run the same code. For both catch blocks I'll set Me.Visible = True after the message box, so the user sees the form again and can fix the custom parameters. For Exit, a small Click handler that calls Me.Close goes through the normal closing path, which probably writes the settings. A test should click the Exit item, then assert that the form is disposed and that the chosen mode, such as mpeg4, was saved. Tests should also check that Process converts the queued files and clears the list, and that custom parameters with a stray brace throw a FormatException, which the catch blocks then report.